The progression check only proves that the stats screen can read a level that was typed straight into the saved preferences. It never proves that winning a fight actually levels Nate up, that the result screen shows it, or that the level survives a save and shows on the stats screen. The result screen also has a real bug: every character's XP bar is filled from Nate's experience, so a teammate's bar is wrong. Fix that bar, and cover the whole path from fight to save to stats screen. Also cover a story choice that grants a trait and shifts the trait percentages.

Right now the stats test seeds `Nate_Level 2` and `Nate_CurrentXP 40` as prefs, opens the StatsMenu scene and checks the labels. That shows the stats screen reads a saved level. It says nothing about where the level comes from. Leveling from the character data, the result screen and the save step are all left out. The job is "a won fight levels Nate up and the save keeps it", so the test should produce the level by playing a fight, not by writing prefs.

While checking the result screen I found a real defect. In `ChallengeClearedPCResultBar`, the bar setup does `XPBar.fillAmount = PlayerTeam.Instance.Nate.ExperiencePercent` whatever character the bar belongs to. Every result bar, Tlob's included, therefore shows Nate's progress. The bar already has its `PlayerCharacterOwner`, so the fix is to read `ExperiencePercent` from that. I'd rather do that than special-case Nate, because the bar is meant to be per character and the owner is the natural source.

For the flow test, I want to reuse the existing combat input script, not write a new one. It lives under the repo's `play/input` folder, so the test walks up from the base directory until it finds `Game.sln`. The plain combat scene doesn't save on its own, though. A chapter scene has its level script save after the fight. So I'll register a separate scene that builds the same combat scene, with the outcome panel's `HandleMethod` set to `DoSceneSave`. Giving it its own name leaves "CombatTest" exactly as the combat job left it, rather than quietly changing that scene for everyone.

The test plays every line of the combat script except the last two, which leaves the cleared screen open with its bars filled. At that point Nate should be level 2 with 5 XP left over, the `NateBar/LevelUp` label should be enabled, and the XP bar should fill to 5/150. Tlob isn't in the fight and his bar isn't shown, but it is still set up, so I find it through `Resources.FindObjectsOfTypeAll` and assert its fill is 0. That pins the owner fix: with the old code it would read Nate's fraction. Next, the last two lines close the screen, and `Nate_Level` and `Nate_CurrentXP` must be saved as 2 and 5. Finally, loading StatsMenu and opening stats should show "Lvl: 2", 120 max hitpoints, damage 12 from strength 6, the star sprites, 66.7% on the left trait and the crystal wave icon.

`NateParty` also needs the negotiate ability added as a spell, alongside the crystal wave. Nate probably gains it around leveling, and the party should hold the spells he can learn, not just the one he starts with. I'll check how the level-up code looks abilities up so this doesn't throw or silently skip anything.

The second test covers traits. It takes the progression input script from the `scene Chapter2_Scene3-1` line onward, so it starts at the comic choice rather than replaying everything before it. It runs from the StatsMenu scene. A choice that grants Warrior should store `WARRIOR:1` in `Nate_Trait_0`. With Nate's starting Warrior 2 and Pacifist 1, the screen should then read 75% left and 25% right, not the 66.7% it shows without the choice. Taking the script's tail by finding that line, rather than by a fixed index, keeps the test from breaking when lines are added earlier in the file.